Callback registrations on the RPC server can't express two needs. First, when a client asks for a callback type's current state, the server always builds a fresh callback from the resolver. It should be able to answer with the callback it actually last sent, so late subscribers see what earlier ones received. Second, a callback type can be registered only once. A second registration throws, even where several independent producers legitimately send the same type. I want registration options covering both. Plain registration should behave as it does now.

Today `Register<T>` builds a `CallbackRegistration` whose dispose action calls `_registry.TryRemove(type, out _)`. It then uses `TryAdd` and throws `InvalidOperationException` when the type is already present. Inside the registration, `ResolveAction` is just the resolver. The send path calls that resolver under `_syncRoot` and pushes the result through `_callbackChannel.SendCallback`. So a request for current state and an actual send each build their own callback. Nothing remembers what went out on the wire.

The enum already carries `None` and `Heavy`. I'll add `RetainLast`, `Persistent` and `MultiRegistrationMultiSend` there, and add an overload taking the options to `ICallbackRegistrar`. The existing one-argument `Register` then delegates with `None`. Any other implementers of `ICallbackRegistrar` will need the new overload too, which still needs a look.

For retention, the send path resolves once, stores the result in `_lastSent` when retaining, and sends that same instance. `ResolveAction` returns a `ResolveRetained` delegate that locks `_syncRoot` and returns `_lastSent`, falling back to the resolver only while nothing has been sent. I deliberately don't cache that fallback. A state query shouldn't count as a send, and the next real send should still resolve fresh. Because of the shared lock, a query can never observe a half-finished send. `Persistent` needs no behaviour of its own in this class, so here both flags simply turn on retention.

Allowing repeat registrations breaks the dispose action. Removing by type alone would let an older registration's dispose evict a newer one that is now answering for the type. I could keep a list per type, but the option's meaning is narrower: the newest registration answers, and every registration sends by itself. So the registry stays one entry per type, and a multi-registration overwrites it with the indexer. Dispose then removes only the exact key/value pair, through `ConcurrentDictionary`'s `ICollection<KeyValuePair>.Remove`, which compares the value atomically.

That needs the closure to capture `registration` before it's assigned, so I declare it as null first. For the non-multi path, pair-based removal is also an improvement. If anything disposes a refused registration, it can no longer delete the registration that won. One edge I'm accepting: disposing the newest of several leaves no registry entry, and the older ones keep sending without answering state requests.

Tests should cover the following:
- A second plain registration of a type still throws.
- A multi-registration replaces the answering entry.
- Disposing the older registration leaves the newer one in place, while disposing the newest removes the entry.
- With retention, resolving before any send calls the resolver each time.
- After a send, resolving returns the very instance sent, even when the resolver would now produce a different one.
- Without either retention flag, resolving still goes straight to the resolver.